The fashion item comparer gives inconsistent answers when two items tie on ShowSort, or when both have ShowSort of -1: it never returns 0, so comparing a with b and b with a both say "greater". Sorting can become unstable or throw. Equal items should compare as equal.

FashionCompare implements IComparer<int>. In the branch that looks at ShowSort, a left value of -1 always returns 1, even when the right side is also -1. For two non-negative values it returns -1 only when left is strictly less, and 1 otherwise, so ties come out as 1. A comment says this is deliberate, to order ties by argument position. That breaks antisymmetry: Compare(x, y) and Compare(y, x) can both be positive. .NET sort routines assume a consistent comparer and may misorder items or throw InvalidOperationException. It also means Compare(x, x) is not 0.

My fix is to return 0 when both ShowSort values are -1 and when the two values are equal. The rest of the ordering stays as it is: -1 sorts after everything else, and lower values come first. Tie order is then left to the sort algorithm. If a stable order is needed, it should come from a secondary key, not from argument position. I'll also update the comment. A test should check that Compare(a, b) equals -Compare(b, a) for equal values, for a pair of -1 values, and for mixed pairs, and that comparing an item with itself gives 0.